Importing user-entered materials returns nothing as soon as I combine my own entries with another user's. If I tick "my own material plans" and also "import from another user" (say 张三), the list comes back empty, although both of us have saved materials. Each ticked source should add its materials to the result, so I get mine together with the other user's. Ticking only one source should keep working as it does now. Without this, people cannot merge their colleagues' material lists with their own.

The import query builds its WHERE clause from four flags. Three of them cover the current user's own material plans, application forms and in/out stock documents. The fourth is v_导入其它用户导入, paired with v_登录名. Each ticked flag appends " AND YHSRWL.登录名 = ..." to the clause. The three "own" flags all compare against Pub.WinForm.State.CurrentUser.登录名, so combining them is harmless. But once the "other user" flag is ticked too, the query demands that one row's 登录名 equal two different names at the same time, and the result is always empty. The flags are meant to pick sources to merge, not filters to narrow.

I want these conditions joined with OR inside one group. When any flag is set, I open the group with " AND (1=0 ", append each ticked condition as " OR ...", and close it. The 1=0 seed keeps the text valid without tracking which condition comes first. If no flag is set, I skip the group entirely, so the query stays unfiltered by login name as it is today. Repeating the same current-user comparison from several own-flags is redundant but harmless. Quote escaping with Replace("'", "''") stays as it is. Whether a material saved by both users comes back twice probably needs a look.

A test should save one material for "admin" and another for "张三", set the current user to admin, and call the import with the material-plan flag and the other-user flag for 张三. It should assert that both materials come back.